The program keeps its fixed-location data under C:\JALMETRO: the about/registration databases in OPERATE\ALLDATA, PRODUCTKEY.MDB, DISTSIN.MDB, EXPALL.MDB, CONNRECORD.MDB and the UNITFILE folder. Startup, however, already prepares C:\TOPEXP, and on a machine without C:\JALMETRO these opens and copies fail. Every fixed path should point at C:\TOPEXP, and the folders those files live in should exist before anything tries to use them. The product should then work from a single root folder on a clean install.

Today ChangeVerSta opens ABOUT2.MDB from C:\JALMETRO\OPERATE\ALLDATA rather than from DistDir. It then calls ExpTableStru.TstKeyFile and opens C:\JALMETRO\PRODUCTKEY.MDB, and the later routine that reopens PRODUCTKEY.MDB does the same. In the NET, NOTE and BIG branch of ChkHdNbrExpiryDate, a missing ABOUTMFA.MDB or ABOUT2.MDB under DistDir is filled by FileCopy from C:\JALMETRO\OPERATE\ALLDATA. The branch for any other GoVer does not copy, and its comment names the old folder. So every fixed location in this module hangs off C:\JALMETRO.

The problem is that the startup form has already moved to C:\TOPEXP. The startup form already runs MkDir on C:\TOPEXP, and nothing prepares C:\JALMETRO. On a fresh machine the hard-coded opens and the FileCopy sources point at a folder that is not there. FileCopy probably throws when its source is missing, and the Jet open fails as well. The fix is to move each fixed path in this file to C:\TOPEXP and keep the rest of each path the same. The comments that name the folder change too, so they stay accurate.

I could build these paths from DistDir, since the neighbouring code already does that for the working copy. But the comments say on purpose that these locations are fixed and do not follow DistDir. In ChkHdNbrExpiryDate the C:\ path is the source that the DistDir copy is taken from, so tying it to DistDir would make the copy pointless. A shared constant for the root would also work, but the same literal appears in many modules. A plain, consistent rename keeps this change narrow and easy to review. A constant could come later.

The details need care. Mdb4 and Mdb5 must keep their trailing ";". The connection string adds "Jet OLEDB:Database Password=" straight after the Data Source, so losing the semicolon breaks the open. The directory names under the new root must match exactly: OPERATE\ALLDATA for the about databases, and the root itself for PRODUCTKEY.MDB. Existing installs that hold data only under C:\JALMETRO get no migration from this change. That probably needs a separate decision, and I am not settling it here.

The same root appears elsewhere and has to move with this file, or the program will read from two folders at once. That covers TstKeyFile in ExpTableStru and TstKeyFilemfa in MfaTableStru, the ExpTableStru.DbsName settings for ABOUT2 and ABOUTMFA, and ChkHdNbrExpiryDateEXP. It also covers EXPALL.MDB, CONNRECORD.MDB in LocalConnRecord, DISTSIN.MDB in NetPath and the UNITFILE folder. The CMBALL startup also has to create C:\TOPEXP\OPERATE and C:\TOPEXP\OPERATE\ALLDATA, not only the root. Without those, creating files there fails when the folder is missing. The form load is also brought in line with what EXPALL_Load does at startup.

For checking, a project-wide search for JALMETRO should come back empty. On a clean machine with no C:\JALMETRO, startup should create the C:\TOPEXP tree. The about and product-key databases should then open, and the DistDir copy in ChkHdNbrExpiryDate should find its source under C:\TOPEXP\OPERATE\ALLDATA. A test should also confirm that the connection strings still parse, which means the trailing semicolon on Mdb4 and Mdb5 is still in place.